The settings window for AyarlarWindow keeps its shared panels and input boxes in fields with cryptic short names: sc, hr, web, kut and par. The window is split across several partial-class files. Readers in those files cannot tell what each field holds without finding where it is built. Rename these fields so each name says what it is: the audio-device panel, the extra external-output panel, the web panel, and the API user-name and password boxes. Behaviour, layout and automation IDs should stay exactly as they are.

The field declarations sit in one partial file, and the construction code lives in another. They fill sc from P_audiooutputs, hr from the parent of P_external, and web from P_web. kut and par are the API credential boxes. The helpers here add device rows to sc and text-box rows to web. HariciGorunurlukDegisti mirrors P_external's visibility onto hr. ApiGirisiniGoster and ApiGirisiniAl move A.ApiKullanici and A.ApiParola in and out of kut and par. Nothing is wrong functionally. The names just carry no meaning across files.

I'm doing a plain rename to descriptive underscore-prefixed names: _sesAygitPaneli, _hariciEkPaneli, _webPaneli, _apiKullaniciKutusu, _apiParolaKutusu. This matches the existing _alanYukleyiciler style. I considered restructuring, for example passing the panel into Aygit or the web-row helper instead of reading a field. That would widen the change, so I keep it purely mechanical. The declaration, the construction in SekmeAlanlariniKur and every use here must all change together, or the partial class won't compile. The shortcuts column holder gv gets the same treatment in the same pass.

The visible behaviour and the AutomationIds ("apiKullanici", "apiParola" and the per-box ids) stay untouched. So any UI automation that finds controls by id keeps working, and that is what a test should pin down. The password stays stored untrimmed and the user name stays trimmed. The harici panel still starts Collapsed and follows P_external. I should still search the rest of the project for any other reference to the old names.